Whenever the programmer's reply is missing, empty or contains no NoError message, the methods in this command station class throw a DrateViaProgrammerException built from the bare number 254 cast to eDrateViaProgrammerResponseCodes. That literal appears in many places and says nothing to a reader about what went wrong. The code becomes easy to misread and risks drifting out of sync with the response code enum. These throws should use the enum's named wrong-response code, eDrateViaProgrammerResponseCodes.WrongResponse. Callers must see exactly the same exception and code value as today.

Each public operation here sends a request to the programmer and reads back a list of messages. When a message reports NoError it returns a result. When the first message carries some other response code, it throws a DrateViaProgrammerException with that code cast to eDrateViaProgrammerResponseCodes. In every remaining case it throws with (eDrateViaProgrammerResponseCodes)254. That covers an empty reply or no NoError message at all. I count thirteen of these fallback throws. They cover the locomotive list, the SUSI state, speed and regulation, the automatic mode status, the DC/PWM motor check and the SUSI-connected check.

Nothing is broken at runtime. The problem is readability and upkeep. A raw 254 tells nobody that it means "the reply was not what we expected". The cast also skips the compiler: if the enum's numbering ever shifts, these sites silently keep an old number that may no longer match any member. The enum already has a member for this case, eDrateViaProgrammerResponseCodes.WrongResponse, so the fix is to name it at every fallback throw.

I could add a private constant, or a small helper such as a method that builds the wrong-response exception. A constant would only repeat what the enum member already says. A helper would hide the throw behind a call, which makes these branches harder to scan next to the sibling throws that pass messages[0].ResponseCode. Using the enum member directly keeps each method's shape unchanged and needs no new type or member. I leave the per-message throws that cast messages[0].ResponseCode alone. They carry a value that comes from the device, and casting there is correct.

The one thing I have to confirm is that WrongResponse really has the value 254 in the enum. The comment near one of these throws mentions "response code 254", and the exception's code should stay identical for callers. If callers compare against the number, or map codes to user-facing text, any other value would change what they see. If the value matches, the change is behaviour-neutral: casting 254 already yields the same enum value, so ToString and equality comparisons stay the same. That comment can keep referring to 254 as long as this holds. Otherwise it would need updating too.

Nothing else has to change alongside this if the member exists with that value. Still, it is worth searching the rest of the project for other (eDrateViaProgrammerResponseCodes)254 casts or raw 254 checks on the exception's code. Any of them could be brought in line later so the named code is used consistently. That search is separate, and I do not assume its result here.

A test should pin down the fallback path rather than the happy path. A simulated programmer returns an empty message list, and separately a list with no NoError message. Then calls such as the SUSI state read or the SUSI-connected check should throw DrateViaProgrammerException. The test should assert both that its code equals eDrateViaProgrammerResponseCodes.WrongResponse and that the code's underlying numeric value is 254. That ties the name and the old number together, so a future renumbering of the enum is caught.